The Windows host collection's iSCSI HBA file reduces each QLogic port to a one-line summary with only its IQN and IP. Reports need each port's full settings, such as subnet mask, large frames and ARP redirect, so the file should carry the complete per-port configuration the CLI reports.

Today the collector test expects a condensed line for port 0, like "HBA Instance 0: QLE4062C Port 0 IQN: … IP: 10.10.1.31". That line drops everything else "iscli -c" reports. The host parser is gaining a section for this file. It groups ports by their "HBA: n Port: m" heading and reads each "Name : value" setting, so it needs the raw per-port blocks. I could add more fields to the summary line instead, but every new setting would then need a collector change too. Keeping the CLI's own output lets the parser pick what it needs. The "HBA Instance n:" lines from "-dv" and "-model" already fit the parser, so they stay as they are.

The test should check the "*** Displaying Port inst=1 ***" heading with "HBA: 0 Port: 1 HBA Model: QLE4062C" on the next line. That proves port instance 1 is HBA 0's second port and the block is kept intact. It should also check port 1's iSCSI_Name line, the driver-version line, and that "using config" still never appears. The parser's regex allows an optional carriage return, so the plain newline in the fixture should probably parse fine.